The qpdf-backed vector analysis has tests for opening documents and editing stroke widths, but nothing checks how a page's content stream is walked. Several behaviours need test coverage: clipping paths and q/Q graphics-state save and restore, dash patterns, the current transformation matrix, and fill colour spaces. Content the analyser does not handle (text, shadings, marked content, compatibility sections, bad colour operands) should be reported as issues tied to the operator's offset. The operator budget should also cut a query short and say so. Without these tests, a regression in the walk would go unnoticed.

The existing tests in this file cover opening a PDF with qpdf and applying stroke-width edits, including the case where an edit is rejected. The content-stream walk that produces a VectorAnalysis is what every later feature depends on, and no test here exercises its graphics-state handling, its issue reporting or its limits. I want a separate test class, ContentWalkTests, with its own temporary directory that is deleted on Dispose. It needs a helper that writes a one-page PDF from a content string and a resources dictionary through TestPdf.Write and TestPdf.Stream, then returns QpdfVectorDocument.AnalyzePage(0).

The first test checks state. Inside q, a rectangle clip (re W n), a dash array [3 1] with phase 0.5, a 2x scale cm and an rg colour come before a path filled and stroked with B*. After Q, a curve is filled with f. The first path should have the EvenOdd fill rule, Stroke set, clips PageCropBox followed by Path, the dash and phase, PaintMatrix (2,0,0,2,0,0) and a DeviceRGB fill paint. The second path shows that Q restored everything: only the crop-box clip remains and the matrix is Identity. Its segments should be Move then a single Cubic, so the walk does not flatten the curve. The analysis should also be complete. I put the issue codes in the assertion message so a failure explains itself.

The second test sends out-of-scope operators through one stream: text with render mode 7 (text clipping), an sh shading, BDC/EMC marked content, and unknown operators inside and outside a BX/EX section. It also includes sc with operands that do not match the default gray space, and ends with a stroked line. I give F1 a real Type1 font resource so the text issue comes from the text operators and not from a missing font. I check the expected codes as a subset with Assert.Superset, because the walker may reasonably report more than these and an exact set would break easily. Each issue should point at its operator, so I check that the shading issue's OperatorOffset equals the position of "sh" in the decoded stream. The content is uncompressed, so that offset is easy to compute from the string. Text clipping leaves the clip unknown, which means the single path after it must have ClipComplete false.

The third test covers the budget. Fifty copies of "0 0 m 1 1 l S" make 150 operators. QueryImages with MaxOperators set to 10 should report an operator-limit issue and QueryComplete should be false. I then call AnalyzePage on the same document to check that the limit does not carry over to other queries and that all 50 paths are still found. This page has no Resources entry, which also checks that a missing resource dictionary does not break a plain vector walk.

Edge cases I am relying on without asserting them directly: W applies to the clip only after the n that ends the path, B* both fills and strokes with even-odd, and offsets count from the start of the decoded content. If any of these behave differently, the assertions will show it.

No production code needs to change for this. It is coverage only, and the tests use existing types such as FillRule, PathVerb, PdfMatrix and PdfImageQuery. If a test fails, the walker is the thing to fix, not the expectation.